The stick bar chart draws its data as filled bars, not thin sticks, so it looks just like an ordinary bar chart. Each datum should be drawn as a one-pixel line from the baseline to its value, or as a bar only when a stick width is set.

The chart's existing test builds a StickBarChart with an East and a West dataset and then checks only the legend and that the x axis spans the days. It would pass just as well if the sticks came out as wide bars. I am giving the stick chart its own doBar so it stops inheriting bar drawing. That doBar draws a line from the baseline to the value at the datum's x, or at its index under unitScaling. It uses the datum's own Gc when individualColors is set and the datum has one. When width is positive it fills a rectangle of that width centred on x. It still adds the rectangle to the display list when both useDisplayList flags are set, so hit testing keeps working. doDBar already draws the same way as a flat bar.

The test should pin the look down by counting pixels. I keep the drawn bitmap and count the First and Second colours inside the plot region from 128,96 to 513,385. The second set is drawn over the first, so only the taller of each pair shows: 5+7+12+8 = 32 of 12 units, about 770 pixels. Bars would cover thousands, so a range of 500 to 1400 tells the two apart with some margin.